In the charting view's variable-name conversion, the array holding the wafer display index mapping has the opaque name `ss2`. That name sits right beside `ss` and is easy to confuse with it. The mapping code should say what it holds so future edits are less error-prone, with behaviour left exactly as it is.

The code splits a variable name into `ss` and tries to parse its last part as a 1-based `index`. It then splits `CommonViewModel.Instance.WaferDisplayIndex` on commas into `ss2`. If `index` falls between 1 and the length of that array, it parses element `index - 1` into `indexMap` and rebuilds `convertVar` from `ss[0]` and the middle parts. The trouble is only readability: `ss` and `ss2` look like two pieces of the same split when they come from unrelated strings.

I'll rename `ss2` to `displayIndexes` in the declaration, the bounds check and the lookup. The condition `index >= 1 && index <= displayIndexes.Length` and the access at `index - 1` keep the same form, so the off-by-one handling is unchanged. I'm leaving `ss` alone, since renaming it would touch more of the loop than this cleanup needs. Behaviour doesn't change, so no new test is needed; existing conversion tests, if any, should still pass.